The custom message box reports the wrong choices. The OK-only dialog does not report OK when the user clicks OK, and in the Yes/No/Cancel dialog, choosing Cancel comes back as No. Callers need to tell a confirmed OK and a cancel apart from a plain No.

Both dialog variants call ShowDialog and then hand back whatever ReturnYesNoCancelResult maps _Result to. That mapping speaks in Yes/No/Cancel terms. For the OK-only dialog, where btnNo_Cancel is collapsed, a click that sets _Result to true probably maps to Yes, not OK. So I check for true right after ShowDialog and return MessageBoxResult.OK there. Every other case still goes through the shared helper, which keeps the no-click path unchanged.

For the Yes/No/Cancel dialog, the existing comment says Cancel leaves _Result at false and so reads as No. I'd rather not rewrite the shared helper, since the OK-only path also uses it. My understanding is that Cancel or closing the window leaves _Result null, so the helper probably returns MessageBoxResult.None. I map None to Cancel at this call site only.

I still need to confirm what actually happens to _Result when Cancel is clicked and when the window is closed. The context comment in the OK path says it defaults to false on close, which doesn't quite match that. Tests should pin down four results: OK click gives OK, Yes gives Yes, No gives No, and both Cancel and closing the window give Cancel.